The General Preferences page does not keep everything the user sets on it. Colours picked on the colour pages are not stored anywhere. Unticking "Confirm Order Placement" lasts only until the program restarts, and new tickets always start with their confirmations switched on. Apply should save these choices to the user's global configuration, repaint the open windows with the new colours straight away, and restore the same colours and confirmation choices at the next start. New tickets should then open with the user's chosen confirmations. Otherwise traders have to set up their colours and confirmations again every session.

Today `GeneralPreferencesControl.SaveSettings` takes three things: the layout prompt flag, the default VWAP type and the default indicator set name. It writes those into the global configuration and saves it. `DataManager.IsConfirmOrderPlacement` is a plain static auto-property that starts at true, so whatever Apply sets on it is gone after a restart. `TicketSettingsViewModel` hard-codes its confirmation fields to true, so a new ticket ignores the choice even within the same session. The colour pickers have no connection to `GlobalOptions` beyond their designer colours.

The root problem is that these choices have no home in `GlobalConfiguration`, which is the one file `ApplicationUtils` loads and saves per user. The configuration needs to hold them: `ConfirmOrderPlacement`, `ConfirmRplLast`, `ConfirmCxlLast`, the number decimals, the session calculator flag, and the colours as a list of name/ARGB pairs so they serialize with the rest. I am making `IsConfirmOrderPlacement` read and write through `GlobalConfiguration` rather than adding a second save path. That way the existing callers keep working and cannot drift from the stored value. The ticket view model then takes its initial values from there, falling back to true when no configuration is loaded.

For the colours I key each picker by the `nameof` of the `GlobalOptions` property it controls, and `SaveSettings` receives a dictionary of name to colour. I chose names over a hand-written switch because the colour pages have many pickers. The stored form then matches what `ApplyGlobalOptions` uses: it sets each `GlobalOptions` property by reflection from the stored name. An unknown name, say from an older file, is skipped through the null-conditional, not thrown on. After saving, `SaveSettings` has to raise `ApplicationUtils.GlobalOptionsUpdated` so open windows repaint. I need to check that this event exists and that windows actually subscribe to it.

Loading moves out of `Initialize` into a separate `LoadUserSettings`. This step loads the configuration, applies the global options and sets `SessionCalculator.UseNewCalculator`. Startup and tests can then both call it without picking a platform folder. The existing two calls to `SaveSettings` in the tests gain an empty colour dictionary, because the signature changes.

A few edge cases need care. An empty colour dictionary must not wipe colours already stored. `IsConfirmOrderPlacement`'s setter has to create a configuration if none is loaded yet. Because `GlobalOptions` is static, colour changes made during tests leak between tests unless they are restored. Colours go through `ToArgb`/`FromArgb`, so named colours come back as unnamed ARGB values. That matters only if anything compares them by name, which probably nothing does.

The tests should pin down two things. First, a colour picked for `ButtonBuyBackColor` lands in `GlobalOptions` and raises the updated event exactly once. After resetting the option and calling `LoadUserSettings`, the picked colour comes back, and a `finally` block restores both the option and the handler. Second, setting `IsConfirmOrderPlacement` to false, saving and reloading gives a fresh `TicketSettingsViewModel` with `ConfirmOrderPlacement` false. That test then resets the global configuration so later tests start with confirmations on.